This tree-node file carries using directives it no longer needs. Among them are PelreLin.DranoVel.Programming.UI.Utility.Data, SolsaVel.Programming.Project and PelreLin.DranoVel.Programming.Project.Menu. They clutter the header and tie it to namespaces it no longer uses. The imports should list only what the file actually uses, and the build should stay unchanged.

The file sits in PelreLin.DranoVel.Programming.Project.UI.TreeNode. Its header imports three namespaces that nothing in it appears to reference: PelreLin.DranoVel.Programming.UI.Utility.Data, the SolsaVel.Programming.Project namespace from outside the PelreLin tree, and PelreLin.DranoVel.Programming.Project.Menu. The Project.UI.Menu import stays, so menu types probably resolve from there. Other files in the same sweep are being moved from DIAStudio to DranoVel naming and trimmed of dead imports. This file is already on DranoVel, so all it needs is the pruning. I am deleting the directives rather than aliasing or qualifying anything, because removing unused imports changes no behaviour.

The risk is an extension method or type that still resolves only through one of those namespaces. Such a dependency is easy to miss by eye, so I will confirm each one with the compiler or IDE analysis before dropping it. The test is simply that the project builds cleanly with no new errors or ambiguities and that the tree node behaves the same.